On the facility schedule's 食事_入浴 tab, the meal page is only an empty placeholder. Staff cannot record a resident's meal prescription or see one again later. After choosing a resident, the page should list that resident's meal forms with the newest first and show the chosen one. Staff should be able to start a new form, fill it in and save it. Coming back to the page should show it again, with its content intact and stored correctly.

Today c予定管理_食事管理情報 derives from c画面_簡易 with リスト表示なし and wraps an empty Form. There are no controls, no data class and no resident list, so choosing a resident does nothing and nothing is ever written. I want the page built on c画面_基本_利用者リストあり so it follows the resident selection. It should use the existing fV4_予定管理_食事管理情報 form and bind its controls through cデータ_食事管理情報 to T_予定管理_食事箋_連絡票. Pages 0 and 1 share the class, so the kind of form comes from Run.PageNo: 食事管理ID "1" for prescriptions and "2" for notes. The list keeps only the selected resident's rows of that kind, newest start date first, and shows the period in 和暦.

Some edge cases matter. With no resident selected, 新規 must not be allowed. With no forms, the page clears the data and shows an empty form. A form that has no 更新キー and no start date should default to today. Clicking a list entry should go through カテゴリ別共通リスト_Clicking first, so unsaved edits can still cancel the switch.

The test should work end to end. It selects KY1 and checks that the list is empty. It clicks 新規 and accepts the d新規作成 dialog. It then checks two radio buttons, enters text and saves. It leaves for the 報告連絡 tab, comes back and reselects KY1. The only message box should be "保存しますか？". The reloaded page must show one entry, with RadioButton17 checked and the text kept. Reading through Make食事管理情報リスト must give 食事管理ID "1", 区分 "開始" and 主食区分 "全粥", which probably map to the radio buttons the test checks.